Some local variable and parameter names in the settings and user-control code are unclear or misspelled: tmpLength, arg, searchStrin and lalala. Rename them so they say what they hold. Readers should be able to follow the code more easily, and behaviour must not change.

In the pixel-string handling, tmpLength holds the length byte parsed from the two hex characters at offset 2 of pixelString. It is then clamped against _width to decide how much of the string to keep in _previousHexString. Nothing about it is temporary, so I'm calling it length. In SetColumn, arg holds the BitArray built from columnVal's bytes. Each bit is read and written into _pixels from the bottom of the column upward, so bits describes it better. The TextReplacer constructor parameter searchStrin gets its missing g. The StringBuilder named lalala that builds the duration label becomes note.

These are pure renames of locals and a parameter, so no logic moves. The Substring bounds, the Math.Min clamp, the DISP_HEIGHT indexing and the label text all stay exactly as they are. Renaming a constructor parameter could affect callers that use named arguments. Those probably don't exist, but I'll search for searchStrin: before building. Existing behaviour tests should pass unchanged. The only real check is that the project compiles.